The method that builds the summary document for a search (a header, then one list item per result prefixed "Show me stocks where:" or "Also show me stocks where:", then any warnings) uses names like tik, tok and tik2 for its lists and paragraphs. These names say nothing about what the variables hold, which makes the warning-nesting logic hard to follow. I want the locals renamed to say what they are, so the method reads plainly. Behaviour and the document's output must stay exactly as they are. This is part of a wider cleanup of unclear or misspelled names.

Today the method creates a header paragraph and adds it to result. Then it creates a System.Windows.Documents.List called tik. For each entry in Results it builds a Paragraph called tok, sets the font family and a size of 1.5 times GuiEnvironment.FontSettings.Size, adds an italic prefix and the result text, and wraps it in a ListItem added to tik. The first entry gets "Show me stocks where:  " and the rest get "Also show me stocks where:  ". If Warnings.Count is exactly 1, one red paragraph "Warning:  " plus the text goes straight into tik. If the count is greater than 1, a wrapper ListItem holds a "Warning:" paragraph and a nested list, tik2. Each warning becomes its own red item in tik2, and the wrapper is then added to tik.

The code has no bug. The trouble is only the names. tik and tok look like placeholders, and the same tok name is reused in three scopes for what is always a paragraph. When I read the warning branch, tik versus tik2 hides which list is the outer one and which is the nested one. I'll rename tik to items, tik2 to warningItems and every tok to paragraph. The three paragraph declarations sit in separate blocks: the foreach body, the Count == 1 branch, and the inner foreach of the Count > 1 branch. Reusing one name there still compiles, just as tok did. I'll leave s, wrap, header, prefix and first alone because they are already clear enough.

I also considered pulling the repeated font-family and font-size setup into a helper, since it appears three times. I'm not doing that here. This pass is a pure rename, and mixing in a refactor would make the change harder to review as behaviour-neutral. The same goes for the nested-warning structure. It stays as it is, including the unstyled "Warning:" header paragraph inside the wrapper, which gets no font or brush settings.

The same cleanup runs through other files. In a grid cell's paint code, formattedCalue becomes formattedText in both the cone drawing and the date branches. In the layout loader, msDesd becomes layoutStream. The misspelled field isStocktwitsInintialized becomes isStocktwitsInitialized. That last one is a GuiEnvironment field, so every reader and writer has to change together: the token-fetch path that checks it and the StockTwits form that sets it. Any other use in the project still needs a search so that nothing breaks the build.

A test would only need to confirm that the output is unchanged. With one result and no warnings, the document should have a header and one item with the "Show me stocks where:" prefix. With one warning, there should be one extra red item directly in the outer list. With two or more warnings, there should be a single "Warning:" item holding a nested list with one red item per warning. A successful build is the main check for the field rename.